The "zero fields and statistics" button (tooltip: zero every balance in the grid) posts opening balances instead of just clearing the grid. A user who only wants to reset the on-screen values ends up posting. Clicking it should zero the balances in memory and post nothing.

Right now _btnZeroInMemory is created through BuildActionButton with PostOpeningBalances as its click action. That is probably a copy-paste slip from the posting button. Its label promises a reset of the fields and statistics, and its tooltip a reset of every balance in the table, yet clicking it runs the posting path. That is a real hazard, since the button sits next to the plug and balance actions and looks harmless.

The fix is to hand BuildActionButton a separate handler, ZeroBalancesInMemory, which clears each row's balance in the grid and refreshes the totals and statistics without touching stored data. I'm keeping BuildActionButton, the height of 29 and the margin unchanged, so the layout stays the same. I still need to check that the handler exists, or write it, and that it handles an empty grid. A test should click the button, confirm every balance reads zero, and confirm no posting happens.